Every builder that needs a material from a named shader currently writes the construction out itself, and the named-material helper is private to the level builder. Materials should be built in one shared place so they are consistently named after their shader, and every builder should use it.

Right now the shadow setup in this file writes `new Material(Shader.Find("ShadowHigh")) { name = "ShadowHigh" }` inline, and the same for "ShadowLow". The level builder keeps its own private static `Material(string)` that does the same thing. The forklift menu builder calls `new Material(Shader.Find("Standard"))` without setting a name, so that material ends up unnamed while the others carry their shader's name. Because there is no shared helper, each file repeats the pattern or leaves the name out.

I'll add a public static `Material(string name)` on `Make`, since the other builders already call `Make.Add` and `Make.Obj`. The shadow materials will go through it. The level builder's private copy will be deleted and its calls changed to `Make.Material`, and the forklift body will use it too, so it now gets the name "Standard". `Shader.Find` can return null for an unknown name, but the helper handles that exactly as the inline code did. A test should check that the helper returns a material whose name equals the shader name passed in.